When a sequence table is exported to Excel for a node whose units sit in a group with a set count greater than one, the piece count for those units comes out wrong: the set multiplier is not recognised, so the sheet does not show the count in thousands together with the set count. Ungrouped units look fine. The export should handle these multiplied counts the same way as plain ones. It should also gain regression coverage, along with the difference statistics view that merges the checked units into the statistics grid, so neither breaks unnoticed.

The sequence-table export fills one row per unit. It holds the sequence number, the unit path (with the group, such as S1.G1), the unit name, a summary like "2种钢筋", and the piece count. The count cell comes from s1[1]. When it is non-empty and not "0", the code looks for a multiplier. It tests whether s1[1] contains "(", but then splits on the ASCII '*'. Those two characters do not agree with each other. They probably do not agree with how the count string for a unit with a set count is built either; I believe that uses the full-width "＊" between the pieces and the set count. I still need to confirm that in the code that builds s1. So a multiplied count either skips the branch or splits into a single part, and the thousands formatting with the set count never happens.

The fix I want is small. Test for "＊" and split on '＊', so the check matches the separator actually present. I could loosen the check to several symbols, or parse the count with a regex. But the string has one format produced in one place, so matching that format exactly is the least surprising choice. The existing comment about dividing by 1000 with three decimals and the 0.0001 nudge still holds. The formatting that follows the split does not need to change.

For the test, I build three units. P1\S1\》0 has two bar kinds with set "1". P1\S1\G1\》0 has one bar and set "2". P1\S2\》0 is empty. I write a FileTree so the tree order is fixed, select S1, and run "顺序表转化". Then I read the .xls from the cache folder with HSSFWorkbook and pin rows 3 to 5. The grouped unit must read "0.001(2", the plain one "0.006", and the empty unit must leave its later cells blank. Under Mono, the final attempt to open the folder fails, so the only message box expected is the "Cannot find the specified file" error. I assert it with StartsWith so the platform wording can vary. The file is named after the project and today's date. I delete it in a finally block so reruns don't trip over a leftover file.

While I'm adding coverage, I also want a test for the difference statistics path behind "ToExcel" when checkboxes are on. I check two of three units, both with C12 rows under different names, and one with an extra C16 row that has an empty name. The statistics grid should report SameCount "2". It should merge names into "KL1,KL2" for C12 with count 8, and keep "KL1 C16 2" separate. The empty name should inherit the previous row's name. No message box should appear, and the last command should be ToExcel.

One edge case worth watching: a count with no multiplier must still go down the plain path. The ungrouped unit in the test covers that. An empty unit must not break row numbering either, which the S2 row checks.